The test helper that writes a sample X9.37 file always produces exactly two checks, and every front image is the same kind of labelled picture. That is not enough to test the order of pages the PDF and printer devices make from the intermediate TIF IRDs. With two items, a wrong order can pass by chance, and the fronts cannot be told apart by their pixels. Tests need to ask for more checks and to supply their own front image per item. Existing callers must keep getting the same two-check file.

Today `X937Maker.Write(folder, ebcdic)` writes one cash letter and one bundle, then loops over the static `Sequences` array. So there are always two checks with sequence numbers 101 and 102. For each check it writes the type 25 record, the 26 and 28 addenda, and a 50/52 pair for the front and for the back. The image bytes come from `Image("FRONT n")` or `Image("BACK n")`. The item count and the pictures are both fixed.

The page-order test needs two things the helper cannot give. The first is enough items that a folder listing in no set order is unlikely to come out right by luck. The second is fronts whose content shows which item they are. The plan is for the test to draw a black bar whose width grows with the item index. It then checks that the dark-sample count rises from page to page. So I add an optional `count` that defaults to 2. I also add an optional `Func<int, byte[]> front` that receives the item index and returns that check's front image bytes. Backs keep using `Image("BACK n")`, because only the fronts are compared.

The loop stops indexing `Sequences` and builds each sequence number as `(101 + i).ToString("D15")`. The type 25 record and the 26 and 52 records all use that value. For i = 0 and 1 this gives exactly the two strings already in `Sequences`, so callers that pass no new arguments get the same records. The account and amount fields already come from the loop index (`1001 + i`, `12345 + i`), so they keep working for any count. I leave `Sequences` public in place, since other tests probably compare against it. I also considered letting callers pass a list of sequence numbers. A plain count is simpler, and nothing needs numbers that are not consecutive.

Some edge cases. The image length in records 50 and 52 is taken from `img.Length`, so caller-supplied images of any size are framed correctly. The `side == 0 && front != null` test means a null `front` falls back to the labelled image. The output file is still named "two.x9" whatever the count, which is only cosmetic. The bundle control record (type 70) still holds a fixed item count and total amount. I need to check whether the reader or the devices compare those totals with the real items before relying on counts other than 2. I also update the summary comment to describe the count, the numbering from 101, and the front callback.

The test should pin down two things. With five items and bar fronts, the PDF has ten pages. The fronts on pages 1, 3 and so on show strictly increasing dark samples, which ties the page order to the item order in the file. Existing tests that call the helper with no extra arguments should keep passing unchanged, which shows the default output is still the same.